The table view code has misleading names, and they make the meld and rack rendering hard to follow. In the meld rows, the variable called tile height actually holds the tile width, and the comment gives the dimensions the wrong way round. The seri and çift totals are named as tile counts, but they are point sums. Several locals have vague names. I want the names and comments to say what the values really are, so the sizing and opening logic read correctly. On-screen sizes, labels and button states must not change at all.

In the meld-row layout, the current code picks a size from the row's tile count: 58, 48, 40 or 34. It stores that in `tileH` and derives `tileW` as `tileH * 1.36f`. Then it uses the two the other way round. The row height is `tileW + 16`. The content width is `meld.tiles.Length * (tileH + 2) + 10`. Each tile is created with `TileWidget.Create(..., tileH, tileH * 1.36f)`, and in the rack code that call takes width and then height (`TileW, TileH`). So the tiles on screen are the small value wide and 1.36 times that tall. The code works, but every name says the opposite. The comment also claims that 12 tiles get a height of 48 and a width of 65.28, which is backwards.

The fix is to name things after what they are. The chosen size becomes `tileW`, `tileH` becomes `tileW * 1.36f`, the row height is `tileH + 16`, and the content width uses `tileW + 2`. The create call passes `tileW, tileH` directly. The numbers do not change: 12 tiles still come out 48 wide and 65.28 tall, the row is still 65.28 plus 16, and three tiles at 48 still give a width of 160. I also turn the comment round to match.

I considered a smaller fix: leave the variable names alone and only correct the comment. I rejected it. The expression `tileH * 1.36f` passed as a height would still read as if the height were being scaled, and anyone changing the size thresholds later would be misled. Swapping the names fixes the cause. It is a little more work, but it leaves no mismatch between name and use.

The same kind of problem appears in the groups summary. `runTiles` and `pairTiles` are `Sum(g => g.value)` over the seri and çift groups. They are point totals, compared against `OpenNeed()` and shown on the "Seri Aç" and "Çift Aç" buttons. Calling them tiles suggests a count. Renaming them to `runPoints` and `pairPoints` makes the threshold checks read correctly. The interactable rules stay as they are: meeting the threshold, or non-assisted mode, within `PlayPhase`, and the `> 0` check for adding a meld.

In the rack loop, `pointer` holds the group whose first tile gets the corner toggle, so it becomes `toggleGroup`. `el` is the tile `Image`, so it becomes `image`. The meld loop already uses `image` for the same kind of object, so the two loops now match. Companion cleanups go with this in other files. The `TL` alias gives way to `TileLogic`. The lay-off tuple element becomes `side` on both the caller and the tests. Renamed locals in the tile widget and drag code follow suit. The `panel` shorthand on `Tracked` is dropped in favour of `rt`, so anything that read `.panel` probably needs moving to `rt`, and I still need to check the rest of the project for that.

This is a behaviour-neutral refactor, so the edge cases are the size thresholds. Ten tiles or fewer, up to 16, up to 22, and above must keep giving exactly the same sizes, and the 1.36 factor must end up on the height. A useful test pins the meld row geometry. For 12 tiles, the tile width should be 48, the height 65.28 and the row height 81.28. A three-tile meld at that size should have a content width of 160. The test should also check that the opening buttons' text and interactable state follow the seri and çift point sums against `OpenNeed()`, as they do now.